The UI test helpers can start the application and close its first window, but they cannot get through a real workflow. Opening a settings or editor dialog, then a nested dialog from it, and answering confirmation prompts on the way all block the test thread in modal loops, so those paths go untested. We want a way to script a sequence of nested modal windows, give each one an action, answer or dismiss prompts that appear in between, and collect the prompt texts. A stuck step must fail the test with a clear error instead of hanging.

The existing helper in this test file invokes the application's entry point by reflection, passing args only if Main takes a parameter, and returns closer.Closed. It is enough to prove the app starts and shuts down. It has no way to act on a form once that form has opened. Any modal ShowDialog, or a prompt raised while a form handles an event, runs its own message loop, and nothing from the test reaches into it. That is the gap: the test has to run on the UI thread while those nested loops are pumping.

I'll use a System.Windows.Forms.Timer. Its Tick is delivered by whatever message loop is active, including nested modal ones, so one timer started before start() keeps firing through every dialog level. A background thread that polls would need cross-thread marshalling and would race with form creation, so I'll avoid it. Each tick looks at the visible forms in Application.OpenForms. If one of them is a type from the Windows Forms assembly itself, I treat it as a message box. I record its text, click the button whose text matches the next queued answer with ampersands removed, or else close it, and return. Otherwise, if the newest visible form is the type the next step expects, that step runs. If not, the tick waits and tries again.

I need the step to run outside the tick. The timer does not raise Tick again while its own handler is executing, and a step often opens another modal form. If it ran inline, the nested dialog would never be driven. So I post the step with BeginInvoke on the target form, and _next advances first so the next tick does not start it twice. Exceptions from a step are caught into _error. For the message text, the boxes keep their body in private fields, so I walk the type hierarchy up to Form and gather non-null string fields along with the caption. That is a bit crude, but it is enough for tests to assert on.

Failures must not hang the test. After a 60-second deadline I record a TimeoutException that names the step index, the expected type (or "end"), and the open form types. Once _error is set, every tick closes the modal forms, again through BeginInvoke, because a form may show a prompt while it closes and that prompt has to be handled by a later tick. When start() returns I throw with the collected messages and the inner error. I also assert that all steps ran, so a workflow that closes early cannot pass without notice. When no answer matches, the box is simply closed rather than left open, so an unexpected prompt does not block the run.

For the API I'll add Then<T> for typed steps, Answer for queuing button texts, and an OnStep hook for things like screenshots or logging. Run returns the message list. The file needs System.Linq. Existing tests do not change, and new tests that use this will live elsewhere.

A test should run a real nested path: open a dialog, open a child dialog from it, trigger a confirmation that is answered "Yes", and close everything. It should then assert on the returned message texts and that all steps completed. It would also help to check that a misordered step type fails with the timeout message and does not hang.